The relay connection gives up too early on long-lived links. Its retry count never resets, so a connection that stays healthy for hours but drops now and then eventually hits the maximum attempts and stops for good, as if it had never connected. Also, once the loop has stopped, calling Start again does nothing, so the host cannot bring the link back up. A link that has proven stable should get a fresh retry budget, and a stopped connection should be restartable.

In RunAsync, every failure calls SetConnected(false) and increments attempts. If _connectedAt shows the link stayed up more than 30 seconds, backoff drops back to 1 second, but attempts keeps growing. The comment even says a successful connection does not reset it. So with _maxAttempts > 0, enough scattered drops over a long uptime reach the limit, and the loop logs "Could not reach the network" and exits. The error is misleading, since the network was reachable. The fix is to reset attempts inside the same stable-link branch that resets backoff. I set it to 1, not 0, because the current drop counts as the first attempt of the new run. Flapping links and refused dials never set _connectedAt, or clear it within 30 seconds, so they still accumulate toward the cap.

The second issue is Start. It returns whenever _loop is non-null, so after the loop task finishes, having given up or faulted, the connection can never be started again. I'll check IsCompleted on it instead, so only a running loop blocks a second Start. Start presumably also needs to reset the health start time, and it does that under _healthGate. I should also look at how DisposeAsync handles a completed _loop.

Tests should cover three things. Repeated stable sessions with drops do not hit the cap. Rapid failures still stop after _maxAttempts. Start after the loop has exited runs the loop again, while a second Start during a run is still ignored.